A man's job type is now the fjob enum, and the man drawer breaks. Its skin-visibility check and legs sprite lookup still expect an integer job. Men should keep drawing exactly as before, each job getting the same skin and legs sprites.

When the drawer builds a man, it passes current.jobType straight into spriteRef.GetSkinShowing, which decides whether skinSprite gets a nude sprite or skin is shrunk to zero scale. It also passes it into spriteRef.GetLegs(-1, false, ...). Those lookups take an int job index, and jobType is now the fjob enum, so the calls no longer match. I could change spriteRef's methods to accept fjob. I would rather cast to int at these two call sites. spriteRef's per-job data is probably indexed by integer, and other callers may still pass plain ints, so changing its signatures would spread further than this fix needs.

The cast is only correct if each fjob member's underlying value equals the old integer index for that job. That includes NONE, the member other code now uses where None was used before. I need to check the enum's ordering against spriteRef's tables. Other places that feed jobType into int-taking APIs need the same treatment. A test should draw a man for each job and confirm that skin visibility and the legs sprite match what each job produced before.